The service-record screen passes bare numbers (7 and 3) as the icon for its confirmation and "service recorded" popups. That hides which icon is meant and can break silently if the numbering changes. It should use the project's named icon values so the intent is clear and stays correct.

In the Case 6 branch, the handler first asks for confirmation through msgpopup.showdialog with icon argument 7. If the user answers 1, it fills in lastservice, saves, logs the entry and shows a second popup with icon 3. Nothing in the code says what 7 and 3 stand for. I read them as a warning for the confirmation and an info icon for the completion notice. I switch them to globalicons.warning and globalicons.info rather than adding local constants, so this form matches how icons are named elsewhere.

I still need to confirm that globalicons.warning really equals 7 and globalicons.info equals 3, and that showdialog accepts that type. Otherwise the popups would quietly change appearance. The dialog flow and the test against 1 stay the same. A check should open both popups and see that they show the same icons as before.